The "Estados de pago" menu entry in the budget window still says the feature is not included. Yet budgets already store payment statements, and a statement can freeze its figures and coefficients when issued. Users need a read-only view of a budget's payment statements. For the chosen statement it should show each row against the statement before it, and, where the figures were frozen, its totals at the frozen coefficients. That lets users check what was billed without anything being recalculated from today's prices.

Today the ShowPaymentStates_Click handler in the main window just calls NotIncluded, so a user can't see payment statements at all, even though they are saved with the budget. PaymentStateService already holds the logic I need. FindPrevious picks the earlier statement. BuildDocumentRows produces rows with accumulated, previous and period amounts. HasFinancialSnapshot tells whether a statement froze its figures, and Calculate gives accumulated, previous and period totals. So I'll build a small read-only window on top of these rather than put new calculation into the view. It has a grid of statements and a grid of rows for the selected one, plus a text block for the totals. When the statement has no snapshot, that block says it has no totals of its own instead of inventing them from live prices. The handler commits the focused edit first and opens the window owned by the main window, titled from the menu label.

The real risk is the round trip. The window reads statements from a reopened budget, so I have to be sure everything it uses survives save and reload. That covers the ordering that lets FindPrevious find statement 1 for statement 2, the frozen name, quantity and material of each line, and the frozen overhead and tax percentages. If the reload dropped the frozen values, the totals would silently come from today's 1900 of material instead of the frozen 1000.

So the test saves two issued, frozen statements at 40 % and 100 % with overhead at 10 % and tax at 19 %, then reopens the file. It asserts that the previous statement is the same object, that the snapshot is present, and that the single row reads ("Muro (oferta)", 5, 1000, 400, 600). It also asserts that the period gross total is 600·1.1 + 600·0.19, which pins the frozen coefficients and the frozen material.